A looping spline motion (mcspline) on a 2D status does not resume correctly after a save and load. Its start scale is not kept through binary serialization and falls back to a default. A saved spline should continue exactly as if the game had never been saved, the same as depth moves and orbits already do.

The spline motion's Serialize writes the base data, then StartPosition, EndPosition and splineData. StartScale is never written, so after a binary load it keeps its default. When the loaded motion applies its scale offset on a 2D status, the base for that offset is wrong. I write StartScale last and read it last in Deserialize, because order and type have to match. The debug deserializer has to read it too, or it falls out of step with the buffer. Putting it at the end keeps the existing fields in their current positions. I still need to check whether old save data without the extra field must still load, since reading past the end could fail.

For the test, I add an mcspline case to the existing 2D save/load theory, next to amove1 and archt. It is a looping spline with three points: 20,0,0,0, then 20,0,0,500, then back to 20,0,0,0. The case should show that position and scale after a save and load match an unsaved run.